Attach and detach messages ("QDetachItems" / "QAttachItems") are supposed to be handled one at a time, but their handlers can still overlap. Closing a connection can also fail with an exception during cleanup. Both should be fixed so item state stays consistent and connections shut down cleanly.

Messages containing "QDetachItems" or "QAttachItems" go through exclusiveTaskFactory.StartNew with an async lambda. StartNew returns a Task<Task>, and awaiting it only waits for the outer task, which finishes at the first real await inside HandleMessageAsync. With HideScheduler set, the rest of the handler probably runs on the default scheduler and no longer holds the exclusive slot. So two attach/detach handlers can interleave. Calling Unwrap would make the caller wait for the whole handler, but it would not keep the continuation exclusive. I want the delegate to be synchronous and block with GetAwaiter().GetResult() until the handler finishes. That holds one thread for the duration, and it could deadlock if the handler itself ever needs the exclusive scheduler. That still needs a look.

During teardown, cts.Cancel() can throw ObjectDisposedException, probably because another path has already disposed the source. I catch only that exception, so TryComplete and the socket abort still run. A test should send two attach/detach messages whose handlers await and assert they never overlap. It should also close a connection after the token source is disposed and check that cleanup finishes without throwing.